The typed exchange-rate table and its row class carry members that nothing in the program seems to need: the table enumerates its own rows, and the row has typed read/write accessors for every column. This unused surface makes the data layer harder to maintain. Remove it, and keep the exchange-rate screen's loading and saving working as before.

Right now EXCHANGERATESDataTable declares System.Collections.IEnumerable and has a GetEnumerator that only hands back Rows.GetEnumerator(). EXCHANGERATESRow has typed get/set properties CURRENCYID, VALIDITYFROM, UNIT and RATE, each a cast over base[...]. Rows are still built through the add method, which fills ItemArray directly, so that method does not depend on the properties. I am trimming the SYSPARM and ADDITIONS tables too, though not the same way: SYSPARM keeps getters for SYS_ID and SYS_VALUE, and ADDITIONS keeps ADD_ADDITION but loses Count. I am not regenerating the typed DataSet here, because that would change far more code than this needs.

The risk is callers I have not checked yet. Anything that does foreach over the table itself, or reads or writes row.RATE and the other properties, stops compiling. Those uses probably need to go through Rows or the column indexer, and I still need to look at ExchangeRateForm and DataCore. A table that is no longer IEnumerable might also bind differently in a grid, so that needs a look too. A test should build ExchangeRateForm, call its own save method, and read EXCHANGERATES back through DataCore. It should check the currency, validity date, unit and rate under the en-GB culture.